The social test reads Bob's mail in her mailbox but never deletes it. So nothing checks that deleting a mail from the email list and confirming the question actually removes it from the server. That server-side delete path (em/3) needs end-to-end coverage.

The test currently opens the house mailbox by clicking House.i.msgBox. It waits until NewsUI shows the email type with at least one item, and asserts that the first item's text ends with "Come by tomorrow". It then closes the UI and goes home. The mail stays on the server, so the client-side delete flow is not exercised. That flow is the item's guiBtnDel, then the confirmation question, then the server's em/3 handler.

Right after the text assertion I add a press on the first item's delete button via NewsUI.i.MouseUp. Then I confirm the question with the player program's "tap okTt", which is probably the question dialog's ok button. Then I wait with GameFixture.Until for the server to drop the mail. I lock on game.Server.World while reading Server("10001").Mails, since the server mutates that collection on its own thread. The condition should check that no mail from Bob remains, rather than a count. That way unrelated mails can't make the test flaky. The existing "light stays off" check after coming home should still hold, because a deleted mail is no longer unread.